The sell comparison report gives wrong figures. Its sale side counts every sale-list document, not only real sale invoices. Added value is worked on the gross line amount, so it disagrees with what the invoice screens and accounting documents show. Goods that belong to no basket come back with an empty (null) basket name. When returns are dated by their sale invoice, a return that has no sale invoice disappears from the report entirely. The report should count sale invoices only, match the rest of the program's added-value figures, give basket-less goods an empty name, and keep returns that lack a sale invoice.

CompareSellCommand builds one query from two calls to the Part lambda, joined with UNION ALL. Kind 0 reads ListFactorSell and KalaFactorSell, and Kind 1 reads ListFactorBackSell and KalaFactorBackSell. Both calls share the same Where text, which covers active rows and the ticked goods, people, users and visitors. The Dates format string is filled with the table alias that supplies D_date. When CmbBackType.SelectedIndex is 1, the return part inner-joins ListFactorSell as S on L.IdFacSell and dates the rows by S.

The first problem is on the sale side. Nothing there looks at L.Stat, so any row in ListFactorSell is counted, and other document kinds probably live in that table too. Sale invoices are Stat 3, so the sale part needs an extra " AND L.Stat = 3". I add it only when Kind = 0 and do not put it into the shared Where, because it says nothing about the return list. I place it after Where and before the date bounds, which is the order the test string expects.

The second problem is added value. It is computed as R.Mon times Darsad_AddedValue over 100, which taxes the gross amount and ignores the line discount R.DarsadMon. FrmUpdateFe and GetSanadInfo work it on the line's net, so I change the basis to (R.Mon - R.DarsadMon). I leave Porsant on R.Mon because nothing here asks for that to change, though it may be worth a later look. The SabadName subquery returns NULL for goods with no basket row. Wrapping it in ISNULL with an empty string keeps the report's grouping and display consistent.

The third problem is with returns dated by their sale invoice. The inner join drops any return whose IdFacSell matches no sale invoice, even when no date limit is set. A left join keeps those returns. The catch is that S.D_date is then NULL. With either date bound active, the comparison is unknown, so such a return falls outside the range. Without any date bound, it now appears. I could fall back to the return's own date instead, but that would quietly mix two dating rules under one choice in CmbBackType. I'd rather keep the rule plain and write the NULL behaviour into the summary comment. The comment also gains the Stat 3 note.

Nothing else in this function's shape changes. The column list stays the same, so the report binding should still line up. The parameters are unchanged, and the UNION ALL structure stays as it is. Whatever consumes AddedValue downstream will simply see smaller numbers on discounted lines. The report's expected rows in the tests may need revising where discounts and added value meet.

The tests should pin the exact WHERE fragment with L.Stat = 3 sitting between the user filter and the date bounds. They should also check that the text carries the net-based AddedValue expression and the ISNULL-wrapped SabadName. A further case would be worth having, if the fixture allows it: a return without a sale invoice under CmbBackType index 1. It should appear with no dates set and be left out when a date bound is set.